Loading the ship's object create points breaks on machines whose system locale uses a comma as the decimal separator, such as German or French Windows. The XML data writes decimals with a period, so the position, scale and distance values in each ObjectStatus node either fail to parse or come out wrong depending on the player's regional settings. The create point data should load identically everywhere, whatever the OS culture, so players outside period-decimal locales get the same spawn layout.

The ObjectCreatePointStatus constructor reads each field of an ObjectStatus XmlNode by calling int.Parse, bool.Parse or float.Parse on the child's InnerText. The float fields are PointX, PointY, ScaleX, ScaleY, CreateMinDistance, CreateMaxDistance, MinDistance and MaxDistance. Each is parsed with the single-argument float.Parse, which uses the current thread culture. Under a comma-decimal culture, a value such as "1.5" is either rejected with a FormatException or the period is treated as a group separator, which gives 15. The data file is fixed, so the parsing has to be fixed too.

I am passing CultureInfo.InvariantCulture to each float.Parse and adding the System.Globalization using. I considered forcing the thread's CurrentCulture to invariant at startup. That would also cover other parsers, but it is a global side effect that changes UI formatting, so I am keeping the fix local to this file. The int.Parse calls for MissionType, ObjectType, MinPointCount and MaxPointCount are effectively unaffected for plain digit strings, and bool.Parse does not depend on culture, so I am leaving them as they are. Other XML loaders in the project probably have the same pattern and need a check, but nothing else in this file has to change.

A test should build an ObjectStatus node with fractional values such as "0.5" and "12.25", set CurrentCulture to de-DE, construct the object, and assert that the exact floats come back. It should also cover negative coordinates and integer-looking strings like "3".